The number-to-Spanish-words helpers for thousands and millions wrap their divisions in integer casts that do nothing. They are also written two ways: sometimes as `(int)(numero / 1000)` and sometimes as `(int)numero / 1000`. The second form reads as if the quotient were being cast, which makes readers wonder whether rounding or truncation matters there. I want these call sites simplified and made consistent, with the generated words, including the odd spacing the comments describe, exactly as they are today.

In the decmiles, cienmiles, millon and decmillon paths, each branch passes a quotient to `decena`, `centena` or `unidad`, for example `numero / 1000` or `numero / 1000000`. Each branch also passes the remainder to the next helper. The remainders are passed as plain `numero % 1000` with no cast. The quotients, though, carry an `(int)` cast. In one spot the cast wraps the whole division. In the others it binds only to `numero` before the divide. Because the remainders go in uncast, `numero` is probably already an `int`, but I'll confirm its declared type in each of these methods before relying on that. If it is, both cast forms are no-ops, since integer division already truncates. The mixed forms only suggest a difference that isn't there.

One option is to make every site use the fully parenthesised `(int)(numero / …)` form. That keeps a cast that adds nothing and still leaves the remainder expressions looking different. Dropping the casts makes each quotient read the same way as its sibling remainder, so I prefer that. The `flag` assignments, the string literals and the spacing quirks stay exactly as they are. The existing comments about "quince mil " and the double space in "veinte  mil trescientos " still describe the output correctly.

This is a readability change, so the test should pin the output as it stands. It should check 15000, 25300, 250000, a value from 2000000 up to just under 10000000, and values in both the 10–19 million and 20–99 million ranges. The exact strings, spaces included, must match what the current code produces.